The update download code has noise that makes it harder to read. It casts the response to HttpWebResponse only to call GetResponseStream, and it casts bArr.Length to int although it is already an int. Please simplify it without changing how the update file is fetched or written.

The update routine creates the Update directory if it is missing. It requests di.url with a fresh Guid query string and wraps the response in a cast to HttpWebResponse. It then copies the response stream into Update/<token>.exe in 1024-byte chunks until Read returns zero. GetResponseStream is declared on WebResponse, and nothing else in the shown lines uses any HttpWebResponse member, so the cast adds parentheses and nothing else. The (int) casts on bArr.Length in both Read calls are also redundant, since Length on a byte array is already int.

I plan to drop both casts and leave the loop, the using declarations, the explicit Close calls and the surrounding try as they are. Dropping the cast has one edge: a non-HTTP url would now get through instead of failing with an InvalidCastException. That case is probably irrelevant here. Behaviour otherwise stays identical, so a test should only confirm that a downloaded file still matches the source byte for byte.